In the distance line component, the private copy of the arrow that sits at the far end of the line is called `arrow2`. The name says nothing about its role. Next to `arrow`, it reads like an arbitrary second arrow rather than the end cap pointing back toward the start. The class summary uses the same vague name. Please give the field a name that says what it is, and make the summary match. Behaviour must stay exactly the same. This is part of a small naming cleanup alongside similar fixes elsewhere in the project.

Right now `DistanceLineManager` has two public references, `arrow` and `square`, plus a private field `arrow2`. `SetUp` fills `arrow2` by instantiating a copy of `arrow` under the same parent. It then sets the copy's local Euler y to 180 so it faces back toward the first arrow. Later, when presenting, the class positions the copy at `directLength - segmentDepth/2` along local z, scales it to `lineWidth`, and shows or hides it alongside the other pieces. `Hide` null-checks it, because `Hide` can run before `SetUp`.

The only problem is the name. "arrow2" says there is a second arrow, but not which end it marks or why it is rotated. The summary comment already describes it as the arrow "at the far end", so the code and the doc are asking for a descriptive name. I'll call it `endArrow`. That pairs naturally with the start arrow and with the summary wording. I considered also renaming `arrow` to something like `startArrow`. But `arrow` is public and probably assigned in the Inspector, and renaming it would drop those serialized references unless I add FormerlySerializedAs. The private field is never serialized, so renaming it carries no scene or prefab risk. I'm leaving `arrow` and `square` untouched.

Every use of `arrow2` has to change together. That covers the instantiation and rotation in `SetUp`, the initial SetActive(false), and the reset to zero before measuring. It also covers the distance calculation, which subtracts the copy's position from `lookAtTarget`, and the local scale and position assignments. Finally, it covers the sum of the y scales of the two arrows when computing `squareLength`, the SetActive(true) when presenting, and the guarded SetActive(false) in `Hide`. The comment in `Hide` that explains the null check, and the class summary, should name the new field too, so nothing still refers to `arrow2`. Because the field is private, nothing outside this class can reference it, so no other file has to follow.

On edge cases, the rename must keep the null guard in `Hide` as is. Calling `Hide` before `SetUp` is still a real path, and the field is still null then. The rotation code keeps reading `arrow.transform.eulerAngles` (world angles) while writing `localEulerAngles` on the copy. That mix is unchanged, and I'm not altering it in a naming pass. The `Mathf.Abs` around a magnitude is redundant, but it's harmless and also out of scope.

The same cleanup touches other scripts: a temporary-sounding offset field in the range markers, and a misspelled "Chached" helper in the arrow animation. Those are separate renames with the same intent, a pure identifier change with no logic difference.

There isn't much to test for a rename, but a play-mode check should confirm two things. First, calling `Hide` before `SetUp` doesn't throw. Second, after `SetUp` and a presentation to a target some distance away, the end arrow sits at that distance minus half `segmentDepth` on local z, rotated 180 about y. With both arrow y scales at 1, the square's length should be the distance minus 2, the same result as before the rename. Compiling cleanly is the main guard that no reference was missed.